In exponential smoothing and Holt-Winters forecasts, the confidence borders use the seasonal sigma for the wrong season position whenever the history length is not a multiple of the season length. The borders should use the sigma of the position each forecast period actually falls on, as the automatic forecast already does, so all methods report consistent intervals.

In ExponMod the seasonal index for the border is y = i - InXP * floor(i / InXP), and in HoltVinters it is sadr = i - InXP * floor((i - 1) / InXP) - 1. Both count from the start of the forecast horizon. The sigma arrays List2 and Sss are probably indexed by season position within the whole series. So the first forecast period always reads position 0 (or the first one in Holt-Winters) instead of n modulo InXP. With 40 periods and a season of 12, the first forecast period sits at position 4, but the code takes the sigma of position 0. For series whose periods have very different spread, such as rare sales with empty months, the intervals land on the wrong months.

The fix is to offset by the history length: use n + i in both index formulas and keep the rest of each expression, including Holt-Winters' -1 shift, which probably reflects its i starting at 1. This mirrors how NovoForecastAvto already borders. The existing test on a 40-period series of rare sales should run against all three methods. For each of the 12 horizon steps it checks that TopBorder[i] - Forecast[i] equals Sigma[(40 + i) % 12]. The ForecastMinus and ForecastPlus naming is worth checking against TopBorder while I'm there.